On Android devices whose primary external storage is not emulated, the TelraVex storage folder ends up at a wrong, root-relative path instead of under external storage. The folder should always sit under primary external storage, emulated or not, so files can be saved and shared there.

Right now GetStorageFolderPath leaves externalStorageState null unless Android.OS.Environment.IsExternalStorageEmulated is true. The existing comment treats this as harmless because C# concatenates null as empty text. But that turns the folder path into the separator plus "TelraVex", which is a folder at the filesystem root. Mkdir there probably fails quietly. Even if it succeeds, the location lies outside the external-path root that provider_paths.xml declares, so sharing through the file provider would break. The emulated check has nothing to do with where the folder should live.

I'll drop the condition and always take ExternalStorageDirectory, with a comment tying it to the provider's external-path root. I'm not adding a different fallback for the non-emulated case, because the provider config expects this root. The Mkdir behaviour stays as it is, and repeated calls stay harmless. I still need to check the other files that build paths or share files for the same emulated-only assumption. A test should confirm that the returned path begins with ExternalStorageDirectory and ends in "TelraVex" whether or not storage is emulated.